Loading a plug-in that inherits directly from InputPlugin (or the matching output base) fails today. Only classes sitting at least two levels below the base are found. Plug-ins should be loadable whenever they derive from the requested base at any depth, including direct subclasses.

The loader walks the assembly's exported types and accepts one whose FullName equals the requested name. It also requires plugin.BaseType to be non-null and plugin.BaseType.IsSubclassOf(searchingType). Because IsSubclassOf is strict, a class whose immediate base is the searched type itself (NumberInput : InputPlugin) never matches. The existing comment admits this: only something like Foo : MyInput : InputPlugin works. The fix is to ask plugin.IsSubclassOf(searchingType) directly. That accepts any depth of inheritance, and the null check on BaseType is no longer needed. I'm not adding a second equality test against BaseType, because IsSubclassOf on the type already covers both the direct and the deeper cases. Case handling in the later instance creation stays as it is.

The test should load NumberInput as an input plug-in from the test assembly. It should check that the result is assignable to InputPlugin and has the expected full name. It should also check that asking for the same name with PlugInType.Output returns null, so the base-type filter still rejects the wrong kind.